In MD5Digest, the shared MD5 provider is stored in a field named as if it were a SHA hasher, which misleads readers about which algorithm is in play. Rename it to match MD5 and tidy GetHash's return without changing its behaviour.

MD5Digest keeps one static MD5CryptoServiceProvider in a field called sha. GetHash turns the text into UTF-8 bytes, calls ComputeHash on that field, stores the Base64 of the bytes in a local named HashCode, and returns it. The name sha is the problem: anyone scanning the class could assume a SHA algorithm. Renaming the field to md5 makes it match both the class name and the provider type. The field is private, so only GetHash needs updating. While I'm in the method, I can drop the HashCode temporary, which only held the value for the next line, and return the Convert.ToBase64String result directly.

This is meant to be purely a naming and readability change. The calls stay the same and GetHash's output does not change. I notice that ComputeHash's return value is thrown away and the Base64 is built from the input bytes. That deserves its own look, separate from this rename. No new test is needed for the rename itself.